When the player's armour absorbs a hit, the armour's looping sound keeps playing even though the armour is gone. Separately, a second hit while the player is already dying restarts the dying sequence. The loop should stop with the armour, and hits during dying should have no effect.

In Kill, the armour branch spawns an explosion at the player's position, clears armorActive, sets armorHit, calls SetCurrentSprite, re-marks the explosion as in use and returns. Nothing stops armourActiveAudioSource, so the loop's end depends on whatever SetCurrentSprite or later sprite logic happens to do, and that probably varies by state. I stop the source right in the armour branch, before SetCurrentSprite, because the loop belongs to the armour rather than to any sprite. Stopping it explicitly there avoids hunting through every sprite transition.

The Revive == 2 branch sets dying and calls SetCurrentSprite without checking whether dying is already true. A repeat hit therefore re-enters the death path. I add a !dying guard to that condition and update the summary comment so it says a hit while dying does nothing. Tests should check that the armour source is stopped after an absorbed hit, and that a second Kill while dying changes no state.